In the Group Policy PowerShell provider, passing several -Include patterns returns nothing unless an item matches every one of them. PowerShell semantics are that an item is included if it matches any one include pattern. The provider's Filter must still be honoured alongside the includes, and exclusions must keep working as they do now. Users who filter policy items with multiple wildcards currently get empty or wrong results, which makes the option close to useless.

Right now the constructor turns each include string into a case-insensitive compiled WildcardPattern. If _provider.Filter is set, it also appends the Filter as one more include pattern. AcceptItem then rejects an item when any include pattern fails to match, so every pattern has to match, and the comment says so on purpose. With a single include that is harmless. With "-Include a*,b*", though, no item can pass, because nothing starts with both a and b. The reason the code requires all patterns is probably that the Filter was mixed into the include list. Filter really does have to be an AND condition, so switching the list to "any" would quietly let the Filter be ignored whenever some include matched.

So I'm keeping the Filter in its own field, _filterPatterns, which starts as an empty array just like the other two lists. AcceptItem will then do three checks. First, if there are any include patterns, at least one must match. An empty include list has to count as a pass, because Any over nothing is false. Second, every filter pattern must match, which for now means the one Filter. Third comes the exclude check, and its logic stays as it is. Tests should cover several includes where only one matches, a Filter with no includes, a Filter that rejects an item an include accepts, no includes at all, and an exclude that overrides a matching include.